When a claim adjustment moves a bundled line's charge onto another line, the adjustment detail rows carry the reason codes, for example OA-94 on the receiving line and CO-97 on the bundled line. They carry no remark code saying the lines were bundled. Payers expect the bundling remark M15 on both lines involved so the remittance explains the move. Lines that had no remark before should get M15 too.

Today the bundling case in the tests yields detail rows where line 1 receives line 2's 50.00 under OA-94 and pays 120.00 of 150.00 under CO-45. Line 2 pays 0.00, shows BundledLineNumber 1, and carries CO-97 for 50.00. The detail field list used by the tests only goes up to AdjustmentAmount2, so the detail table has nowhere to store a remark code. The bundling logic probably never writes one either. As a result, nothing on the remittance says why money moved between lines.

I plan to add a RemarkCode1 field to the detail record and to the AdjustmentDetailFields definition, so the test setup creates the column. The bundling step then sets it to M15 on both the receiving line and the bundled line. I am tying it to the bundling step itself rather than deriving it later from the OA-94/CO-97 reason codes. The remark belongs to the bundling decision, and reason codes can appear for other causes. The code that writes detail rows, and any other code that reads the detail columns, still needs a look so the new field is carried through.

One edge case is a line that already has a remark. Whether M15 replaces it or goes into a second slot is still open. For now the test should pin down only the plain case: two lines with no prior remark. Queried by claim number '1' and ordered by detail ID, both should read M15. The existing line summaries and the 120.00 header payment amount should stay unchanged.